The handler-list type behind our editor events, and its raise method, have unclear names (UIyU, vIyi). QuaratiaValueControl and many other classes use them, which makes event code hard to read. Give them descriptive names everywhere while keeping event behaviour exactly the same.

QuaratiaValueControl keeps two handler lists of type pIyO.UIyU, eventHandlerList and textChangedPopulator. It creates both in the constructor right after the dLvA.DLvO.MTTr() call and before Name is assigned. RaiseTextChanged passes its arguments straight to textChangedPopulator.vIyi. Neither name says what the type is. It is probably a weak-reference event list, since subscribers register through Add(value, true), but a reader cannot tell that from the name. This is a rename only. I am not replacing the type with plain C# events, because any weak-subscription semantics it has should stay.

Every user has to follow: QuaratiaTextBox, the selection managers, the style and command classes, the toggle image setter, and a using alias in the font-mapping rows. Each of them calls vIyi the same way, so the compiler will catch any I miss. In this class the constructor order stays as it is. A test should check that RaiseTextChanged still reaches a subscribed handler with the same sender and args.